Dialogs in the game menu carry state over from one to the next. An OK dialog shown after a yes/no dialog can inherit its countdown and its yes action. Also, the page's buttons stay clickable beneath an open dialog. Each dialog should start clean, and only dialog buttons should respond.

The yes/no setup in GameMenu sets the yes and no actions, the time limit and the time left, but it never clears _dialogOkAction. The OK setup sets _dialogOkAction and then resets _dialogTimeLeft from the old _dialogTimeLimit. Because of that, an OK dialog shown after a timed question starts counting down again, and the yes and no actions from the earlier dialog stay in place. The fix is to have each path clear the fields it does not own: null the OK action in the yes/no path, and null both yes and no actions in the OK path with the limit and time left set to zero. Clearing these in the hide path as well would also work. Setting them at show time is simpler, because the show path always runs.

The same method then gathers buttons with Dialog.GetComponentsInChildren<Button>(). I want that to search ButtonsPanel instead. Going by the new test, the page's play_button should be off while the dialog is open, so the buttons the loop collects probably decide what stays enabled. I still need to check the loop body and the restore path. The tests should pin down three things. The countdown text stays empty on an OK dialog after three seconds. play_button can't be clicked under the exit dialog. Pressing OK after saying "no" to exit does not request quit.